When an FPM setup with no code yet ("-1") is loaded, it gets a code, but the stored security level and other saved settings come back wrong or overwritten. Loading should assign the code and keep every stored value, both in the model and in the project XML.

The constructor reads FPMKennziffer from the node and then calls calculateFPMKennziffer at once. That method only acts when the code is "-1", and when it does, it saves. The save probably writes every attribute from the model's fields. At that point _SliderIndex, _farbschema and _FPMForProjectReadYet have not been read from the node yet. So the save writes default values over the stored ones, and the fields read afterwards may already come from the overwritten node. A default project with level 3 therefore loses its level.

I am not changing calculateFPMKennziffer or the save. I only move the call so it comes after all stored values are assigned. It has to stay before ladeFPMDataConfigurations, where it already sits. When the code is not "-1", nothing changes. I am updating the comment to give both reasons for the order. The test loads a default project and checks three things: the code is no longer "-1", SliderIndex is 3, and the sicherheitslevel attribute in TempXML is still "3".